Covering a standalone application from the interactive UI, outside any solution, does not reliably follow the user's global coverage filters. Such runs should honour the global filters the user has set up, so that excluded assemblies such as tests stay out of the results.

This launcher file still imports the profiler launcher types from the ClientCore namespaces: both the controller interfaces and the model interfaces. The configuration model and its interfaces now come from JetBrains.dotCover.Core.ProfilerLauncher.Model.Interface, and sibling action and filtering files make the same switch. So this file has to follow. The ClientCore controller import is probably no longer needed once the launch is driven from Core, but I still need to check that nothing here depends on it. I am adding System.Linq because the launch code probably has to project or filter collections, such as configurations or filters.

The filters for an application run come from a shell-level provider that reads the Global scope. When no filters are stored, it falls back to empty sets. A test should set global filters with one enabled filter excluding "*.Tests" and one disabled filter. It should then accept the configurator with a standalone application and check what the run and its history record. It should also check that closing the window without an application starts nothing.